The activity detail settings control in the reports client does not build, because it calls the view model constructor and the binding helper with argument names those members no longer accept. The ActivityDetailViewModel constructor and BindingService.Set have had their parameters renamed. This control still uses the old names, so the named arguments fail to resolve. The control should compile again with its behaviour unchanged: the report title bound to the active title, and the three maintenance toggles bound to their MaintDto flags.

The control builds its view model by passing base.VmSvcPkg under the argument name vmServiceReferenceDto, along with reportDto. It then calls BindingService.Set four times with named arguments property, dataSource and propertyMember. The four bindings connect tbReportTitle.Text to CurrentReportDto.ActiveTitle and connect tgShowPostings, tgShowAttendance and tgShowAbsentees to the matching MaintDto flags. The constructor's service-package parameter is now svcPkg, and Set now takes controlProperty, classDataSource and classProperty. The old named arguments no longer match anything. That is the whole problem. The values passed are already right, and only the labels are stale.

I am keeping named arguments and only renaming them. I could drop the names and rely on position, the way the member child controls call BindingService.Set(control, "Text", record, () => ...). Named arguments suit this file better, though. They keep each call readable and tie it to the parameter it fills. They also make the next rename fail at compile time instead of slipping through. The values, order and expressions stay exactly as they are. The comment about creating SourceVm before InitializeDataBindings still holds and needs no edit. I keep reportDto as is, since that parameter was not renamed.

Other callers probably still use the old names and need a look. I should search for vmServiceReferenceDto, propertyMember and dataSource: across the solution. No behaviour changes, so the compiler is the main check. A quick manual or UI test should confirm a few things: the title shows the report's active title, and each toggle reflects its MaintDto flag rather than the designer default of false. Changing a toggle should also write back through the two-way binding.